The shared NorenStores members are referenced through opaque short names such as qws, rdw and qwq, and the settings read goes through an unclear method name, yav. This makes the code hard to read and maintain. Wanted: every caller uses descriptive member names for user data, application status and the settings store, with behaviour unchanged.

This file reaches into NorenStores in three places. The privilege gate reads qws.UserPrivilege and compares it against ADMIN_MGMNT_ADMIN and ADMIN_MGMNT_CLIENT. The online check compares rdw to AppStatus.CONNECTED_ONLINE before calling viewModel.aicl(). The eta value comes from qwq.yav(UFTConstants.DATA_CLIENT, false). The members are being renamed across the project to userData, AppStatus and settingsStore, with yav becoming GetValue. Other callers, such as the main window and EntityStore, need the same treatment or the build breaks. So this file just adopts the new names: no new logic, no wrapper properties, and no aliases that would keep the old names alive.

The rename must not change behaviour. The gate still shows the information notice and returns false for non-admin privileges. aicl still runs only while connected online. eta is still reassigned on every call, whatever the connection state, with false as the default. One thing still needs a look: GetValue may be overloaded for int and bool defaults, since the main window reads an interval with a default of 360. I should check that the bool overload resolves here. A test should pin down that the panel stays closed for non-admin users and that eta reflects the stored DATA_CLIENT setting.